Rotating a placed door or window in the sketch editor relies on the old direction model (Right, RightRotated, TopRotated, Left). A special Rotated builder state exists only to trigger the start-measurement dialog. Rotation should follow inside/outside, left/right openings instead, and the builder should stay in its normal selection-line states.

Today the WallOpeningBuilderState enum has a Rotated value (6) next to Idle. The Rotate() doc describes doors cycling Right, RightRotated, TopRotated, Left and back, and windows toggling Left/Right. On the shared sketch side, MeasureSelectionLine checks for the Rotated state before it shows the WallOpeningStart measurement dialog. The direction values don't match how openings are really described, which is which side the leaf swings toward and whether it opens inward or outward. The Rotated state also overloads the state machine with something that is really a property of direction.

I'll drop Rotated and reword the Rotate() contract. Doors now cycle InsideRight, InsideLeft, OutsideLeft, OutsideRight and back to InsideRight, and any unknown value resets to InsideRight. Windows toggle between InsideRight and OutsideRight. Other opening types keep their direction but still refresh. MeasureSelectionLine then keys on LeftSelectionLine. The Rotate() body and the direction enum live elsewhere and still need updating. I also need to check for any remaining references to Rotated, including anything that persisted it numerically. Tests should pin each step of the door cycle, the reset from unexpected values, the window toggle, and that non-door, non-window types keep their direction.